The two digit-only input checks, one for whole numbers and one for numbers like IDs, are two copies of the same loop that differ only in the warning message. Any fix to one can easily be missed in the other. They should share one implementation, and each should keep its own message.

Right now SprawdźLiczbę and SprawdźNumer each loop over the characters of the text. On the first character that fails char.IsDigit, each sets msg, shows an exclamation MessageBox with the shared title and returns false. The only difference I can see is the message text: " Wpisz liczbę całkowitą, same cyfry. " versus " Numer może zawierać tylko cyfry. ". SprawdźLiczbę then returns tekst.Length > 0, so an empty box is not a number but also gets no warning. The tail of SprawdźNumer after the loop isn't part of what I'm touching, and I should confirm it matches before merging. If it doesn't, merging would change behaviour.

I'll pull the loop into one private helper that takes the message as a parameter. Both existing methods stay as one-line expression bodies, so their names and signatures don't change and callers need no edits. A check that is only a data difference calls for a parameter, not a base class or flags. Tests should pin down that text with a non-digit shows the right message per caller and returns false, that empty text returns false with no dialog, and that text of only digits passes.